The firework show setup in the Fireworks script uses unclear local names. "fireworks3" is the spawned instance and "fireworksA" is its animation. They hide what each variable holds and make the spawning code harder to follow. Rename them so the code reads plainly, with no change in behaviour.

The spawning loop in Fireworks instantiates the firework prefab at a position and stores the result in fireworks3. It scales that object by a random factor s, and s comes from Random.Range(1,10), which is the int overload. It then fetches the Fireworks component and gives it a random framesToWait. Last, it fetches the GUIAnimation as fireworksA and stops it so the animation can restart after the delay. Neither name says what it holds. The "3" and the "A" look like leftovers and mislead anyone reading the code. I'm renaming them to fireworkObject and fireworkAnimation.

This is purely a rename of locals inside one method. Every use is within the lines I'm touching, so nothing outside the method references them. The comments, the null check and the GetComponent string lookups stay as they are. Other files are getting similar readability cleanups, but this one needs no coordinated edits. Behaviour is unchanged, so no new test is needed beyond the project still compiling. A quick play-through should still show the fireworks scaled and started after their random delay.